The site tests for crib bins check less than they should. The bin quantity changer test posts only a New Bin Quantity, but the form is driven by an Adjustment Amount, and its script fills in the new quantity from the old one. The test should submit the form the way a user's browser would. Separately, after Reset Plant Quantity, the test only checks that the bin's form shows the recounted value. What matters is that saving that form afterwards keeps the recount and does not record a stray adjustment. Both tests should cover these real flows.

In the changer test, the test loads the BinQtyChanger form and submits it with NewBinQuantity 7, a comment and cmd=commit. It then asserts success and a stored BinQuantity of 7. That skips the AdjustmentAmount field a user actually types into. Its oninput handler sets NewBinQuantity to the typed value plus the old quantity. I want the posted fields to match what a browser would send. So I read the old quantity from the handler in the rendered HTML with a regex on `name="AdjustmentAmount" oninput="this.form.NewBinQuantity.value = +this.value + N"`. N can be negative, so I allow an optional minus sign. The test then posts AdjustmentAmount 7 and NewBinQuantity old+7. Pulling the number from the markup ties the test to that script's exact text, which is brittle. The other option is to query STATION for the old quantity, but that would not prove the page exposes the right base value.

The existing BinQuantity-equals-7 assertion stays, so the expected stored value is unchanged. It passes only if the bin starts at 0 after AddBin, which I should confirm.

For the reset test, the test sets BinQuantity and Quantity to 4 directly in SQL and posts ResetPlantQuantity. Today it then only checks that the properties callback shows value="4". The real risk is that the form was loaded before the reset and may carry a stale quantity. Saving it could then overwrite the recount, or write an ADJUS transaction. So I follow the page's _PropertiesCribBinCallback link, submit its Save button with no field changes, and assert success. One SQL query then checks both BinQuantity and the count of ADJUS rows in TRANS for the bin, expecting "4 0". The existing inventory history assertion stays.